In the email screen, the busy/wait overlay sometimes stays on screen after a search ends early. This happens when no emailator group is selected, or when a service error is caught. A failed account lookup also leaves stale results in the list. The message review timer can keep running when it no longer should. The UI should recover cleanly in each of these cases.

The search routine shows a wait indicator through waitComponent. It then returns straight away when emailatorGroupsEdit has no EmailatorConfigurationGroup selected. It also swallows ServiceException with an empty catch. Neither path calls waitComponent.HidePP, so the overlay probably stays up. I add HidePP before the early return and inside the ServiceException catch. I do it at each of those exits rather than in a finally block, because the rest of the method probably hides the overlay in its own places. I still need to check that it never gets hidden twice in a way that matters.

For the review timer, the current code only restarts messageReviewTimeout when its condition holds. Otherwise I disable it, so a stale tick cannot fire. In the account lookup, the bare catch leaves the old results bound. I reset accountsBS.DataSource to an empty List of CRMAccountBrowserContainer. Tests should check that the overlay hides on a null group and on a ServiceException, and that the accounts list is empty after a failed lookup.